On the shift schedule screen, a day loaded from the database does not keep its shift pattern code as stored. Letter codes A to J become the numbers 10 to 19, and any other non-numeric code becomes "0". A day picked by hand in the grid keeps the pattern's own code. The same shift can therefore carry two different codes depending on how it got into the grid, and codes outside A to J are lost. Every loaded day should keep exactly the code stored for it, so that the value held for each cell matches the pattern it displays.

In the load loop, when a row's 基準時間コード is not empty, the code runs Int32.TryParse on it. If that fails, a switch maps "A" through "J" to 10 through 19. The result, reset to 0 for each row, goes into AddKin_Kbn[j, c]. The cell text is still looked up by the raw code through GetShiftPatternName. The picker path, by contrast, writes ShiftCode[ShiftSelect] straight into AddKin_Kbn. So the two paths disagree: "C" loads as "12" but picks as "C". Any code the switch does not list, such as "K", quietly becomes "0". Whatever later reads AddKin_Kbn probably sees a different value for the same pattern, and that needs a look.

One option is to extend the switch, as the similar loop elsewhere does up to "T", or to turn the picker's codes into numbers as well. Both keep a hand-kept table that must follow the pattern master and can still collapse unknown codes to 0. Storing the raw string from the row is simpler. It matches what the picker already stores, and it needs no table. The sibling screen with the A to T switch should get the same fix so the two screens agree. The comment on the picker assignment also needs rewording, because it currently contrasts the picker with the numbering done at load time.

There is one subtle change. A numeric code with leading zeros, such as "01", used to come back as "1" after TryParse. Now it stays "01". That is correct, as long as the downstream consumers compare against pattern codes. The empty-code branch is unchanged. A test should load days coded "C", "K" and a numeric code, and check that AddKin_Kbn holds those exact strings. It should also check that a picked pattern and a loaded one with the same code end up with equal values.